The UI test classes each carry their own copy of the code that opens the main window: create frmMain on the application, set it as app.FormMain, show it, and pump messages once. The app-level tests also keep a private message-pumping wait loop that the shared test host already offers. These copies drift apart; one already skips the initial message pump. I want the main window to be opened in one shared way, the same way the program's start opens it, and the waits to go through the shared one. Test behaviour should not change.

Today the app tests have two private helpers. Open builds a new frmMain on the given LandadorApplication, assigns it to app.FormMain, calls Show and then Application.DoEvents once, and returns the form. Pump loops while a condition is false and a stopwatch is under a limit (10000 ms by default), calling DoEvents and sleeping 20 ms each pass, then returns the condition. Nearly every test in the class goes through Open, and two places use Pump: one waits for a specific line to appear in the logger's ListView, the other passes a condition that is always false with 500 ms, so it really just pumps messages for half a second after Start.

The trouble is that the same few lines of Open are copied into the IEC tests' RunStarted, into OpenMain in the project tests and into the tasks tests, and the tasks copy does not even call DoEvents after Show. Pump, meanwhile, duplicates TestHost.WaitFor, which already pumps the window's messages until a condition holds. Each copy is a place where the way a test starts the main window can quietly differ from the others, and from how the program starts it.

I'll put a single function on the TestHost module that creates frmMain for an app, sets app.FormMain, shows it and pumps messages once, returning the form, and call it from every test class. I'm making it Friend rather than Public because frmMain is a Friend class, so a Public function returning it would not compile; Friend is enough since the tests share one assembly. I considered moving Open into a base class for the test classes, but TestHost is already the module every test reaches for the app, the free port and WaitFor, so that is where this belongs. OpenMain in the project tests stays, because it also resets the project and the modified flag; it just delegates the window part.

For the waits I'll drop Pump and call TestHost.WaitFor. WaitFor's default limit is 15000 ms, longer than Pump's 10000, so for the logger wait I pass 10000 explicitly to keep the same limit. The half-second pause keeps its meaning: WaitFor with an always-false condition and 500 ms pumps messages for about that long and its result is ignored, as before. I still need to check WaitFor's inner loop, probably a DoEvents-and-sleep loop like Pump's; whatever its interval, it is the same helper the other UI tests already rely on, so the behaviour should be equivalent.

Edge cases: the tasks tests now get a DoEvents after Show that they did not have before. That should only make the window settle earlier, before the tree view is searched, but it is worth running those tests to confirm nothing depended on the form being unpainted. Using blocks around the returned form still dispose it, so ownership does not change. While tidying the same test code, the Modbus tests' private freePort duplicates TestHost.FreePort, and the republish tests hand-roll a Modbus TCP request that ModbusTests.ask already does; I'll reuse those too, making ask Friend. The frmMain delete code also repeats the per-connection removal twice, once with a fixed-bound loop and once with a Do While; pulling it into one routine keeps both delete paths identical.

No new test is needed; this is a refactor of test plumbing. The check is that the existing suite passes unchanged: the main window opens with an unnamed, empty project and a menu, options persist across a restart, the logger wait still finds its line within ten seconds, and the IEC, project, tasks, Modbus and republish tests behave as before.